Filling with a LinearGradientBrush set to LinearGradientMode.Vertical on Android gives the wrong result. The gradient runs diagonally from the rectangle's top-left to its bottom-right corner instead of straight down. Vertical gradients should blend from the first colour at the top to the second colour at the bottom, with no left-to-right change, matching what the mode promises on other platforms.

Right now the Android paint setup builds a LinearGradient from the brush rectangle's Left/Top to Left+Width/Top+Height, clamped outside that rectangle, and it never looks at LinearGradientMode. Every brush is therefore diagonal. That is why Vertical looks wrong. The smallest fix is to choose the end point's x from the mode. For Vertical, the end x stays at Rectangle.Left, so the gradient vector points straight down from Top to Top+Height. All other modes keep Left+Width, so their current diagonal output stays as it is. I'm not adding Horizontal or BackwardDiagonal handling now. Those modes still get the top-left to bottom-right diagonal, and the comment will say exactly that instead of claiming the mode is honoured in general.

The colours, tile mode and start point are unchanged. A zero-height rectangle in Vertical mode would collapse the gradient to a point, which is a degenerate case just as a zero-size rectangle is for the diagonal today. A test should fill a rectangle with a Vertical brush and check two things: pixels in the same row are the same colour at the left and right edges, and the colour moves from FirstColor near the top to SecondColor near the bottom. A second check should confirm that a non-Vertical brush still varies along the diagonal.